The leave sanction view page breaks while rendering its grid rows. The status label in each row is not found, so statuses such as "Approved" are not shown in the user's language and the page may fail. Each row's status should reliably show the localized text.

Today the row handler looks up the status label with e.Row.Cells[1].FindControl("Label1") and then reads lbl1.Text. The grid is a DevExpress ASPxGridView, and its template controls probably do not resolve through a plain cell FindControl. The ID is probably also wrong: the template in the markup most likely names the status label Label2, which I still need to confirm. When the lookup returns null, the "Approved" check throws instead of translating through rm.GetString("btn_Approved", ci).

I'll use gdLeaveSanctionView.FindRowCellTemplateControl with e.VisibleIndex and a null column, which searches the row's templates by ID rather than by a fixed cell index. That also stops it from breaking when columns are reordered. The page needs typed fields for gdLeaveSanctionView, site, lbl_Header and btnBack so the code-behind can reference them. Those fields must not clash with a designer file, so that needs a check. The cell 2 handling that adds l3 stays as it is. A test should render rows with an approved status and check the localized text, and also check that no row throws.